The template dictionary loader uses confusing local names. `data` shadows the dictionary's own `data` list, and `kStrRow` suggests a string row rather than a generic key. Readers misread these paths. I want clearer names, with loading and enumeration behaving exactly as now.

In TemplateDict<K, T>, the enumerator loops over InstanceDic.data with a loop variable also called `data`. That reads as if the collection itself were yielded. The loading loop casts each row to ITemplate<K>, calls GetKey, and stores the result in `kStrRow`. The key is then used for the duplicate check against dataMap, the warning text, and the Add call. The name implies a string, but K is generic. I'm renaming the loop variable to `row` and the key to `key`. Nothing else changes: duplicate rows are still skipped with the same warning and continue, OnRowFinished and OnFinished are still called, and the null-cast risk noted in the comment stays as it is.

A companion file gets the same kind of cleanup. It inlines `name` and renames the OnStringFileLoaded parameters to `index` and `loadStatus`. Since this is pure renaming, existing loading tests should pass unchanged. A test worth keeping pins that a duplicate key logs a warning and keeps the first row.